The .NET Framework 4.0 download and install routines assign `strInfo` from the label's current text and then overwrite it straight away. This is a dead store that adds noise and compiler/analyzer warnings. The status messages should behave exactly as they do now, without the useless assignments.

In `InstalarDotNet40` and `BaixarDotNet40`, each status update first does `strInfo = lbl.Text;` and then immediately assigns a fixed message such as "Instalando .Net Framework 4.0 Full, não feche a aplicação.... " before calling `ControlThreadHelper.SetControlPropertyValue(lbl, "Text", strInfo)`. The first value is never read, so it is dead. It also reads `lbl.Text` directly from whatever thread runs these methods, which sits oddly next to the helper used for the write. I'm dropping those three reads and keeping the fixed messages and the helper calls unchanged. I'm not trying to preserve or append to the previous label text, because nothing uses it today.

The firewall code in another file has the same kind of leftover: an unused `NetFwPolicy2` local in `PermitirPortas` and `PermitirServiços`. I'm cleaning that up alongside. A test only needs to confirm that the label ends with the same fixed messages after each step.